The store print page has no handler that acts on its request, so opening it with a Type of PurchaseOrderMarking or DamageEntry shows nothing. Each type should render its printout on first load from the query values, so staff can print purchase order markings and damage entries.

The Store_StorePrint class already holds the print routines, Purchaseseordermarkingprint and DamageEntryprint, plus helpers like the amount-to-words converter. Nothing calls them when the page is requested, so the page renders empty. The fix is a Page_Load handler that dispatches on Request["Type"]. For "PurchaseOrderMarking" it passes Request["sucode"]. For "DamageEntry" it passes counter, slno, No and canceld, in that order. The calls go inside !IsPostBack so a postback does not render the output twice. Any other or missing Type simply does nothing.

I keep it as a plain if/else on the type string. That matches how the routines take raw request strings, and I have no reason to restructure them. The routines probably write into the spTitle and PrintAreaDiv controls, so the designer partial has to declare those. A test should check that each Type calls only its routine with the right parameters, and that an unknown Type and a postback render nothing.